The test classes are still labelled with tracking codes from an external checklist. In this file these are comments like "// U9" through "// U15" and "// C8" sitting above tests and helpers. In the download and asset tests they are prefixes such as "D1_" or "D4_" on the test names. The codes mean nothing to anyone reading the tests, and they clutter the names and the test output. Please remove them so each test reads by its descriptive name alone, with no change to behaviour.

In this file, short tag comments sit above groups of tests and their helpers. There is "// U9" before RewardCellsBagWarningAndOkCallsBackBeforeRareDialog, "// U10" before the Vip helper, and U11 through U14 before Flash, Sale, Treasure and Weapons. "// U15" sits before BagHeaderTabAndFlaggedItemDot, and "// C8" sits above the Pulse helper's summary comment. These codes point to a list nobody here can see. Helper names like Vip, Flash and Sale, and the long descriptive [Fact] names, already say what each group covers. So I'm deleting the tag lines outright instead of turning them into prose comments, which would just repeat the names. The existing /// summary on Pulse does describe behaviour (0.6 s, ending on a poll), so it stays.

The same cleanup applies to the download and asset tests, where the codes live in the method names, for example D1_DownloadFilesChecksRetriesAndCallsBackOnce. There I drop the prefix and keep the rest of the name. Renamed methods could collide or be referenced by name from filters or scripts. That probably doesn't happen, but the new names need a quick check for uniqueness and for any test filters that match on the old prefixes. Nothing else changes: no bodies, no assertions, no attributes. The test suite should run with the same number of tests, all passing as before. The only visible difference is the names in the results.